After DeleteAll, new values that are set stay only in memory and never get persisted. Nothing saves until Load runs again, so data written after a reset is silently lost. A reset should leave an empty but usable store whose later writes are saved normally.

DeleteAll clears _paramDict and immediately serializes the empty dictionary into _param. It then sets isLoaded to false. The old comment says this is deliberate, to stop SaveMemory from packing again until Load runs. The side effect is that anything set after a reset is never packed, so a caller who resets and then stores fresh values loses them unless Load happens to run in between. Once the dictionary has been emptied and packed, it already reflects the true state of the store, so there is no reason to treat it as unloaded. Setting isLoaded to true marks it as the live state, and SaveMemory then packs later writes.

I'm choosing this over reloading inside DeleteAll, because a reload would only read back the empty data that was just packed. I also need to check how isLoaded gates SaveMemory and any lazy load in the getters. If a getter calls Load when isLoaded is false, this change also prevents a reload of data that no longer exists. A test should call DeleteAll, set a key, run SaveMemory, reload, and confirm the key survives.